The audio channel model class has a stale, misleading doc comment on its private collection builder. It misspells "utility" and claims the method returns a list of strings. The method also stores its result in a variable oddly named lstFrameSize before returning it. The comment and code should say plainly what the method does, so later readers aren't misled.

GetCollection in the AudioChannel model builds a List<AudioChannel> holding _audioChannelAuto, a "Mono" channel with 1 and a "Stereo" channel with 2. It assigns the list to a local called lstFrameSize and then returns it. The summary says "Unitility" and describes the result as a list of strings, and an inline comment repeats that. Both are wrong, because the method returns AudioChannel objects. The variable name looks carried over from a frame-size model and has nothing to do with channels.

The fix is to return the collection initializer directly and drop the local and the inline comment. I also correct the summary to say "utility" and remove the false line about strings. I keep the static signature, the entries and their order, so callers get the same list as before. I am doing the same tidy-up in the sibling AudioEncoder and AudioSampleRate models so they stay consistent. Behaviour is unchanged, so no new test is needed. An existing test that checks the three entries and their order would still pass.